The endless-mode death test checks only what appears on screen and in analytics. It never checks what gets written to saved preferences. We need it to confirm that a finished run records the score into the rolling average slots, advances the average index, and saves the previous and best scores. A broken save path would otherwise go unnoticed until the next launch.

Today DeathShowsTheResultAndTheBestScoreOutlivesTheReload runs the game with default preferences. It touches Red, kills the player, and checks the end screen, the GameAnalytics design event, and "BEST 1" on the main screen afterwards. The name promises that the best score outlives a reload, but the test only reads the run's output. It never looks at the persisted store, and it starts from an empty average history, so the index-rolling logic is never exercised.

I'll seed a prefs file with Launch.Prefs, setting AverageScoreIndex=1 and AverageScore1=5, and pass it via "--prefs". After the run I'll read the file. The score of 1 should land in AverageScore2 and the index should move to 2, which shows the slot advances instead of overwriting slot 1. PreviousScore and BestScore should both be 1. The assertions match the tab-separated name, type and value lines. That format is my inference from how the file is written, so I still need to confirm it.